In getActiveConnectionHandlers, the pointer that receives the server connection handler list is named defaultPlaybackMode. That name has nothing to do with what the variable holds, so anyone reading the loop that walks the list or the call that frees it is misled. The name should describe a pointer to the zero-terminated handler list, and behavior should stay exactly as it is.

Right now getActiveConnectionHandlers declares an IntPtr called defaultPlaybackMode and passes it as the out argument to ts3client_getServerConnectionHandlerList. It then reads entries from it with Marshal.ReadIntPtr at offsets that step by the IntPtr size, stopping at the first zero entry. Finally it hands the same pointer to ts3client_freeMemory. The name is unclear and looks like it belongs to something about playback devices, which makes the read loop and the free harder to check at a glance. I'm renaming it to handlerListPtr so the name says what the pointer is.

This is purely a local rename. The variable is declared, filled, read and freed all inside this method, so the only places to update are the declaration, the out argument, the ReadIntPtr call and the freeMemory call. I'm leaving the error handling, offset stepping, zero-termination check and the single free untouched. No new test is really needed. If a test exists, it should still see the same list of non-zero handlers returned and the memory freed once.